The overlay refreshes the calorie unit label from the localized strings on every animation tick, even though that text only changes when settings or language change. The label should be set once when the overlay applies its settings, so the per-frame tick does less work.

Right now the tick method reads the recorder's CurrentKcal, formats it with Loc.Culture into _kcalValue, and then writes _kcalLabel.Text from Loc.T("ov_kcal_unit") every frame before calling Animate. The label is static text, so this is a lookup and text assignment on each tick for nothing. The style-applying method already sets font family and sizes for _hrLabel and _kcalLabel, and margins and colours for _hrValue and _kcalValue. That is the natural home for the unit text, next to the other label setup.

I'll move the assignment there and leave the value formatting in the tick. One edge case needs a check: the language can change at runtime. The label then only updates if that style method runs again. I should confirm that a language switch goes through it. Probably it does, since settings changes reapply styles, but I'll verify. A test should pin down that the label shows the localized unit right after the style is applied, and that it follows a language change.